The assigned-to box's TextChanged handler is named ebWorkType_TextChanged, even though it is wired to ebAssignedTo. No work-type control seems to be involved. Readers are misled about which control the handler serves. The handler should carry a name that matches its control, like the priority and review-type handlers do.

In InitializeComponent, ebAssignedTo.TextChanged is hooked to ebWorkType_TextChanged. The method's own summary says it is wired to the assigned-to box's TextChanged event, and like the other handlers here its body is empty. So nothing behaves wrongly. The problem is only the name, which points at a work-type box. The neighbouring handlers follow the pattern control name plus _TextChanged, e.g. ebPriority_TextChanged and ebReviewType_TextChanged. Other pages in this namespace are getting the same cleanup, such as EditBox1_TextChanged becoming ebApplicationNumber_TextChanged.

I'll rename the method to ebAssignedTo_TextChanged and update the one delegate in InitializeComponent in the same step. If I skip the delegate, the build breaks. The handler is private, so it should have no callers outside this class. The .aspx markup probably still needs a quick look in case it names the handler through an OnTextChanged attribute. A test isn't really worthwhile for an empty handler. The real check is that the page compiles and still loads.